The ticket button in the hall opens the web gift shop instead of the in-game exchange panel. Players should be able to browse the gift shop list in the exchange panel and trade tickets for items there. Switching away from the panel afterwards should close it cleanly.

In HallController's window switch, the HallSunWin.Exchange case does nothing but break. It never shows a panel and never records _currentPanel. As the existing comment says, that leaves the previous panel recorded, so the next switch closes that one again. HallWindow's ExchangeWin calls Singleton<WebExchangeMgr>.instance.open(), so the ticket button never reaches this case. I am routing ExchangeWin through HallController.Instance.ChangeWindow(HallSunWin.Exchange) so the exchange follows the same lifecycle as the other hall panels.

In the Exchange case I ask CDataExchange for the shop list with requestShopList, show ExchangePanel.instance, and record its "Window" child as _currentPanel so a later switch closes it. I probably want the list request to go out before the show, so the panel fills in as the reply arrives. The comment then names only Hall as a case that leaves _currentPanel unassigned.

A test should click btnTicketAdd and wait for the phone-credit item with its price. With too few tickets the exchange should be refused. After raising the tickets it should succeed, take the price and put the item in the bag. The existing web view test moves to btnRecharge.